The array-valued types in Rennetix.Services turn their numbers into a single string with no separator. As a result, {1, 23} and {12, 3} both become "123", and {-1, 2} becomes "-12". Element boundaries are lost, so the text cannot be read back or trusted by anyone inspecting it. The Value string of these array types should put a single space between elements, giving "1 23", "12 3" and "-1 2". It should still use invariant-culture formatting, and an empty array should still produce an empty string.

Each array value type builds its Value string the same way. It formats every element of TypedValue with CultureInfo.InvariantCulture into a string array and then joins that array with an empty separator. That join is the whole cause of the problem: the boundary between elements disappears. Two different arrays can produce identical text, and a negative element can visually merge with its neighbour. The doc comments even document the ambiguity as if it were intended. ToFormattedString in one of these classes ignores the format and returns Value, so it inherits the same loss.

The fix I want is to join with a single space in every one of these getters. I don't want to change the per-element formatting. I considered a comma, but a space is the least surprising choice for a list of numbers, and it cannot clash with the invariant culture's decimal point. The same join pattern is repeated across several classes, in this file and in sibling files. Each copy has to change together, or different array types would serialise differently. I'll update the XML docs and inline comments alongside, since they currently promise the old output, and the ToFormattedString comment should say "numbers" rather than "digits".

On edge cases: an empty array still joins to "", and a single element gets no separator at all. Negative values keep their sign, so {-1, 2} becomes "-1 2". Anything that parses these strings, or compares them against stored text, will probably need a look, because existing output changes shape.

Tests should pin down these cases:
- {1, 23} gives "1 23" and {12, 3} gives "12 3", so they are now distinguishable.
- {-1, 2} gives "-1 2".
- A single element gives its number alone.
- An empty array gives "".
- Formatting stays invariant under a non-invariant current culture.